Leveling up a trait in the defensive or offensive branch of the trait tree does not mark the tree as changed. Only an invalid branch index does. Anything that depends on the change flag probably misses real level-ups. A successful level-up should mark the tree as changed.

In `TraitTree`, the level-up switch returns the result of `m_DefensiveBranch.LevelUp` or `m_OffensiveBranch.LevelUp` directly for branches 0 and 1. It never touches `m_HasChanged`. Only the default case for an out-of-range branch sets the flag and returns false. A comment even says so. That is backwards from what the flag is for: the tree's state actually changes on a successful level-up, and code that checks `m_HasChanged` probably never hears about it.

I'll check each branch's `LevelUp` result. When it is true, I set `m_HasChanged` and return true. Otherwise I return false. A failed level-up leaves the flag alone, since nothing changed. I'm keeping the default case as it is, because altering it is outside this fix, and I'm updating the comment to describe the new behaviour.

A test should pin down three things. A successful level-up on branch 0 and on branch 1 sets the flag. A rejected level-up does not set it. Both keep the same return values as before.